The online manager (481) does not build against the shared online enums. It refers to many enum members by names that these enums do not define: address flags, login flags, application states, boot-project transfer modes, encryption and signing settings, credential request flags, operating modes, user-group rights, download phases and hit-count conditions. Those names need to resolve, mostly to values the enums already carry, so the online manager compiles and behaves as before. Every existing released member must keep its name and numeric value, because callers and persisted data depend on them.

Today most of these enums define only their released members, each marked with ReleasedEnumMember, though the address-flag and download-phase enums already carry a few aliases (Bridge = MANAGERSEGMENT, Init = Initialize). The online manager uses other spellings for the same meanings: Running and RUN for run, Debug for DEBUG, EqualGreater for GreaterThanOrEqualTo, CanEdit for Edit, Kernel for ForceBootProjectTransfer, and AF_-prefixed names for the address flags. A handful of names it uses have no counterpart at all, for example ContinuousForceListRead and ParameterInActiveInterface in the login flags, AccordingToDeviceSetting among the boot-project modes, and Cert, Attributes and TemporaryContextOnly among the credential request flags. The build fails because those identifiers do not exist.

I could rename the references inside the online manager, but it reads these names in many places, and other files in the same work already take the alias approach for the other online enums, such as the protection policy, the variable events, the online features and the logging levels. Being consistent matters more here than keeping the enums small. So I add the names as extra members that mostly alias existing ones (Running = run, Operational = OPERATIONAL, PrepareApplicationForFiles = SyncFileApplicationBegin). I add a fresh value only where nothing fits. I leave the aliases without ReleasedEnumMember and group them under one comment that names who reads them, so they stay visibly apart from the released surface.

Several enums currently end without a trailing comma (EnforcedEncryption = 2, OPERATIONAL = 3, OemEnd, End = Finish), so each of those needs one before the new members. The OemEnd enum warns that inserting a member early shifts every later value. I therefore append after OemEnd and give every alias an explicit right-hand side, so no implicit numbering changes. The address-flag enum gets one combined alias, AF_AreaExpression, defined as MONITORINGSERVICE | MONITORING2BYTECODE. That only makes sense if those two are bit flags, which their use as separate flags suggests, but it is worth checking.

Aliases bring their own hazards. An enum with two names for one value gives back an unspecified one of them from ToString, so anything that serialises these enums by name could produce an alias where it used to produce the released name. That probably needs a look wherever the names are written out. A switch that lists both an alias and its target as case labels will not compile, which is at least loud. For the fresh values, I have to confirm they do not collide with existing members. Cert = 0x08, Attributes = 0x10 and TemporaryContextOnly = 0x20 must not overlap bits already in use, and All = -1 still covers them. Undefined = 0 in the rights enum may duplicate an existing zero member, which is harmless but gives that value a second name. The name EncryptionEnforced appears in two different enums, which is fine because each enum is its own scope.

Beyond this file, the companion files add matching aliases to the protection, event, feature, transfer, status and logging enums. They also add StopParentAppsOnException to IApplicationObject9 and new credential members on the request interface, all read by the online manager. Whatever implements those interfaces probably needs updating too, and that should be checked across the project.

A test should pin that every released member keeps its original numeric value and that each alias equals its intended target, for instance HaltOnBP equal to halt_on_bp and NoEncryptionAllowed equal to NoEncryption. It should also check that the genuinely new values, such as AccordingToDeviceSetting = 3 and MaxApps = 22, do not equal any existing member. Finally, it should show that the online manager compiles against these enums.